The "Active?" column in the dashboard configuration list on the reference sheet gets the wrong statuses. Of its ten rows, only the last should read active and the other nine inactive, but the values do not land that way. That leaves the active configuration unclear.

The code builds a plain one-dimensional string array of ten entries. Index 9 gets DashboardActiveStatus and every other index gets DashboardInactiveStatus. It then targets the "Active?" column at _refSheetConfigsCol + 3, down to lastRow = _refSheetListsRow + 9, which is a vertical block of ten cells. The write to the sheet probably hands that array to a range value. A one-dimensional array is taken as a single row, so a one-column range most likely receives the first element in every cell. That means all ten rows show inactive, and the tenth row never shows active.

I'll shape the data as the range is shaped: a ten-by-one two-dimensional array, one column of rows. Writing cell by cell would also work, but it costs ten sheet calls instead of one. Transposing at write time adds an extra step for no gain. Length on a [10, 1] array is still 10, so the loop bound and the index-9 check stay correct. The range write itself probably needs a look to confirm it takes the new array directly. A test should read back the ten "Active?" cells and expect nine inactive values followed by one active value in the last row.